The purchase voucher entry page doesn't build. Its partial class is split over several files, and they repeat the same class attributes and pull in namespaces whose type names clash. It needs to compile again, and Shell navigation must still pass voucher, supplier, source and type to the page.

This part of PurchaseVoucherEntryPage repeats the XamlCompilation attribute and the five QueryProperty attributes (VoucherId, SupplierId, From, VType, ServerDataVoucherId). The other partial files carry the same set. The compiler merges attributes across partial declarations, so the repeated XamlCompilation attribute is a duplicate-attribute error. I'll drop them from this file. I still need to check that exactly one declaration of the class keeps them; if none does, the query setters (which unescape values and load the voucher) would silently never run.

The file also imports RalriVio.Views.Popups, which is probably the source of an ambiguous ItemInfoView. I'll remove that import and write Controls.ItemInfoView explicitly, rather than aliasing the popup namespace, because the control shown above the cost fields is the one in Controls. A test should build the project, navigate with a VoucherId query and confirm the voucher loads. It should also edit a detail line and confirm the item info appears for SelectedDetail.item.